After agreeing to the crush result, the dialog panel opens again and covers the result screen when it should close. Also, nothing checks that a second crush test in the same session still runs through to the interstitial ad. Both need fixing and covering.

When the player confirms with AgreeMSgYes, the SpinWheel handler sets the result names and starts the result coroutine. Before that, it calls DialogPanal.Play("Open") instead of "Close", so the dialog stays on top of the result. The fix is to play "Close" there. The test should then assert, after the 30-second wait, that spin.DialogPanal.state is "Close", next to the existing name checks.

The second gap is a repeat run. After going back to the Select Menu and reopening the crush test, the name carries over. The test should then press testButton, close the instructions, type the four names into CrushInput#1 to #4, and expect "ad: interstitial" when nextbtn is pressed. Since CrushGeneration's WaitforTestButton now disables testButton at once, a double tap can't start the coroutine twice. The same guard is going into the other test-button coroutines, and this repeat run probably exercises it.